The `Section` class refers to the current level through a static accessor called `level2`. The trailing "2" is unclear and suggests another level exists. Rename it so the code reads plainly and is easier to follow, with no change in behaviour.

`Section` is a thin facade. Every property it has (offsetX, offsetY, numberOfColumns, numberOfRows, rows and gate) reads from the `LevelConfig` that comes from casting `The.editorGui.level`, and all but rows and gate also write to it. That cast sits behind a private static getter named `level2`, and the suffix makes a reader wonder whether there is a first level or a second config. I want to rename it to `level`. It matches the field it wraps on `The.editorGui` and still says what it is.

The getter is private and static. Only this class's own properties should need updating, and I update every one of them together. Even so, I'd still check the project for any reflection or string lookup that uses the old name. Behaviour stays the same, including the null result when the editor's level isn't a `LevelConfig`. A test only needs to show that each property still forwards to the current level.